When the configuration tool opens a config whose providers use health code 3 with Medchart, the provider list comes up empty, because the chosen Medchart radio button replaces the codes read from the config with different ones. Saving from that state can also write the wrong codes. Separately, an entity ID passed on the command line is added a second time when it differs from a listed ID only in letter case. Both should keep the config exactly as it is.

At startup the form reads healthIdCode and supportedHealthIdCode from config and then calls SetInitialHealthCodeType. Setting a radio button there raises RdbPharmacy_CheckedChanged, which sets the codes again from whichever button is checked. For rdbMedchartPrescriber that handler calls SetHealthCodeIds(2, 3), so a config read as (3, 2) becomes (2, 3). The provider list is filled after this and keeps only entries whose healthIdentityCode equals healthIdCode, so every code-3 entry disappears. The pharmacy-with-Medchart button has no branch at all and only works because its codes happen to stay as read. The root cause is that the handler's mapping does not match the mapping used to pick the button. I'm fixing the handler, not the load order: moving the list fill earlier would compare entries against codes that are not set yet, and the handler also runs when the user clicks, so it has to be right anyway. The prescriber branch becomes (3, 2), and I'm adding a pharmacy branch with (3, 1), which is probably what selects that button. That still needs checking against SetInitialHealthCodeType.

For the unattended entity ID, entityIds.Contains is case-sensitive, but the save writes IDs in upper case. A lowercase ID on the command line is therefore added again on every run. I'll compare with OrdinalIgnoreCase.

Tests should cover two things. First, a (3, 2) config leaves rdbMedchartPrescriber checked with its entries still listed. Second, passing "x1234" when "X1234" is already in the config lists it only once.